When fetching the CRM pay token fails, the log only records "token获取失败" and gives no reason. That makes failed token requests hard to diagnose, whether the cause is a network fault, a timeout or a bad response. The log entry should include the cause of the failure, including any inner exception message, in both places where the token is fetched.

Right now both token-fetch blocks catch a bare Exception and log only the fixed text "token获取失败". The exception object is discarded. res stays empty, DeserializeObject then returns null, and the later access to respone.access_token throws into the outer catch. So the actual reason the token request failed is lost, and the outer error probably says little about it. I want to keep this control flow exactly as it is. The only change is that the catch binds the exception and appends ex.Message plus ex.InnerException?.Message to the same log line. The null-conditional matters because many exceptions have no inner exception, and string concatenation treats null as empty, so nothing breaks there.

I'll change both fetch sites the same way so they stay consistent, and update the comment in the first one. I'm not logging the full stack trace or rethrowing, because that would change what callers see. A test could force the token request to fail and check that the logged text contains the exception message. I should also check whether LoggerHelper can be observed in tests.